The workflow-state filter on contract lists is wrong. Choosing "0" or "1" does not filter by the record's actual workflow flag. It also quietly limits results to records the current user operated. Other state values do nothing at all. The filter should return records whose workflow flag equals the chosen state, for every user.

Right now the query builder treats wf_state as a two-way switch. "0" adds `a.k2_flag='0' and a.oper_id=user_id`. "1" adds `a.k2_flag<>'0'` with the same operator restriction. Any other value is silently ignored. So the caller can't ask for a specific k2_flag state, and picking a state also hides records other people entered, probably because the filter was first written for a "my items" view. I want the filter to mean just "k2_flag equals the chosen value". When wf_state is non-empty, I append `a.k2_flag='{wf_state}'`, escaped through EscapeSqlValue like the other inputs. When it is empty, no condition is added.

Sibling list queries carry the same hardcoded 0/1 logic, so I align them too. One of them keys on gh_flag and cost_manage instead, and it also moves to k2_flag. That is worth confirming against how that screen reads its flag. Records with a null k2_flag still match neither "0" nor "1". Tests should pin that an arbitrary state value filters exactly, that oper_id no longer restricts results, and that an empty state applies no filter.